The local variable names in the 2D settlement form's footing check are unclear. `boundsForTib` and `wForTib` do not say what the values from `FoundationGeometry()` are. I want names that describe the footing geometry and its third value, with no change in behaviour, so the validation is easier to read and maintain.

The form calls `FoundationGeometry()`, stores the result in `boundsForTib`, and reads `Item1` and `Item2` into `footingB` and `footingL`. `Item3` goes into `wForTib`. If any of the three is zero or negative, it throws the "Temel B/L geometrisi sıfırdan büyük olmalıdır." exception. `footingB` and `footingL` already read well. `boundsForTib` and `wForTib` do not, and the comment has to call the last one "the third one". That value is probably the footing area, so I rename it `footingArea` and rename the tuple `footingGeometry`. This matches the other renames in the project: `basi` to `sondajHucresi`, `imported_area` to `polygonArea`, and `h_thickness` to `raftThickness`.

I could also name the tuple elements on `FoundationGeometry` or deconstruct the result. That would change the method's signature and its other callers, which still need a look first, so I keep the change local to this method. The condition, the comparisons (`<= 0`) and the exception text stay the same. Any test only needs to confirm the same exception is still thrown when any of the three values is non-positive.